The "new boss" entry in the boss menu does nothing visible today. It shows no label, it registers no click handler, so pressing it never reaches the stored callback, and it never reacts to language changes. Its cleanup still unsubscribes from LanguageManager, while the rest of the game now announces language changes through GameModel. The entry should show a localized "new boss" label in the right font and follow language switches. Pressing it should open the new-boss flow, and after a short pause it should be clickable again.

Right now the constructor-style setter only stores bossMenuItemNewClickedDelegate. SetNewBossButton and UpdateLanguage have empty bodies. Nothing calls AddInputDelegate, so BossMenuItemNewHandler never runs. OnDestroy removes UpdateLanguage from LanguageManager.LanguageUpdatedDelegate, but the rest of the game has moved to GameModel.changedLanguageDelegate, which NewBossPanelScript now uses too. Even if the button did get clicked, the handler sets clickArea.enabled to false, and nothing turns it back on. The comment says the disable lasts 0.2 seconds, but in practice it lasts forever.

I'll fill in SetNewBossButton. It sets isNewBossButton, hooks the handler onto clickArea, and subscribes to GameModel.changedLanguageDelegate. It then calls UpdateLanguage(GameModel.language) right away, so the label is correct before the first language change. I'll call it from the setter so callers don't need a second step. OnDestroy switches to unsubscribing from the same GameModel delegate, so the subscription and the cleanup match. UpdateLanguage writes Localization.Localize("NEW_BOSS_BUTTON") into displayName and asks fontModel.SetNewBossFont for the right font for that language.

For the re-enable, I'll use Timing.instance.AddTimer(0.2f, ...) to match the comment. BossMenuItemScript gets the same treatment. The timer can fire after the object is gone, so the lambda checks clickArea for null first. One risk is that calling the setter twice would register the handler and the language subscription twice, so that's probably worth checking at the call sites. A test should confirm that the label is localized as soon as the button is set up and updates on a language change. It should also confirm that a press calls the callback once, disables the click area, re-enables it after 0.2 seconds, and does nothing if the object has already been destroyed.